The data layer is moving from SQL Server to MySQL, and two lookups tied to MRRs now fail or misbehave against the new database. Fetching vendor details for an MRR breaks on the asset check query, which uses syntax MySQL does not accept. Loading items for an MRR calls the GST state check procedure with parameter names that no longer match what the procedure expects. Both lookups should work on MySQL, keeping the same asset detection and the same interstate (CGST/SGST vs IGST) decision, because invoice and tax screens depend on them.

In GetVendorDetailsbyMRR, the asset check is inline SQL: "select top 1 Substring(il.ItemCode,1,1)" joined from IndentList to SupplierPO, with the indent found through a subquery on PoNo. MySQL has no TOP. I want the MySQL equivalent, so I keep the select and add LIMIT 1 at the end of the statement. The query has no ORDER BY either way, so the row it picks is as arbitrary as before. The first character is still read with QuerySingleOrDefault<int> and compared to 1, and I leave that as it is.

In GetItemsbyMRRNo, spCheckGSTStates is called with an anonymous object whose names are Gstno, Vendorgstno and VendorType. Dapper binds stored procedure parameters by property name, so the names must match the procedure's declared parameters. I am renaming the GST values to CompanyGST and VendorGST, the same names the other caller of this procedure now passes. That caller sends the vendor type as Type, while this method sends VendorType. I am leaving VendorType alone, but the procedure's signature still needs a look to see which name it really declares. The spGetItemsforSuplierPOGrid call below also passes different names here (Gstno, Vendorgstno, Mrrno) than in the other caller (CompGST, VendGST, Mrrno), so that procedure's parameters need checking as well.

A test against MySQL should confirm two things. First, the asset check returns 1 for a PO whose indent items start with "1", and another value otherwise. Second, isinterstate comes out false when the company and vendor GST numbers share a state and true when they differ.